The database check still reports an "Intrasis DB" / "Not Intrasis" result and carries the old product name, while the rest of the codebase is now Zentafen. Newly created site databases should be recognised and labelled as Zentafen databases, so that callers and tests see the current product name.

The static query SELECT_VALID_INTRASIS on DbManagerBase decides whether a database is one of ours. It checks that the public schema has more than 31 tables and contains a "GeoObject" table. It then returns the literal 'Intrasis DB' or 'Not Intrasis' in a column named "Db Type". The database user class is moving to Zentafen naming and the namespaces already use it, so this constant and its output strings fall out of step. I keep the detection logic exactly as it is: the count threshold, the "GeoObject" check and the column alias stay untouched. I only rename the member to SELECT_VALID_ZENTAFEN and change the result strings and doc comment.

Renaming a public static field breaks every reference to the old name. I still need to search for SELECT_VALID_INTRASIS and for anything that compares against the 'Intrasis DB' text, because those places have to change too. That probably includes the code that opens a database and decides whether it is valid. A test should build a fresh site database, run the query with the .idf login, and pin the exact scalar "Zentafen DB".